The two static fields in SceneSwitch that hold the scene history are named knScene and ttScene. Those names don't say what the fields hold. Anyone reading the random scene picker or the tests has to work out which one is the most recent scene. Please give them names that describe their roles, with no change in behaviour.

Right now SceneSwitch keeps two static ints. knScene is the scene that was loaded most recently, and ttScene is the one loaded before it. The picker keeps drawing r.Next(2, 13) until the result differs from thisSceneNum, knScene and ttScene. Before loading, it shifts the history: ttScene takes knScene's old value and knScene takes the new scene. The logic works, but nothing in the names tells you which slot is the newer one. I'm renaming them lastScene and sceneBeforeLast, which matches the comment about shifting the history of the last two scenes. Keeping them as plain static fields, instead of moving them into a new structure, keeps the change a pure rename. They have to stay static so they survive scene loads.

The test file also has to change. Its setup resets both fields to 0. Its repeated check seeds them with 8 and 9, plays scene 5, and asserts that the new pair equals (buildIndex, 8). That assertion should keep pinning down the shift order after the rename. I also need to look for any other references to the old names elsewhere in the project.